The profile screen lets a user save a status comment longer than the app's allowed maximum. It gets sent to the server instead of being rejected on the device. Saving should be blocked, just as a malformed email already is, and the user should see the app's own message about the comment length.

The profile view model's validation builds an Errors list and sets IsValid from whether that list is empty. Today it checks only the email format, so an over-long Estado passes and SaveCommand sends it. The fix is to add one more condition next to the email check. When Estado is non-empty and longer than Usuario.COMENTARIO_ESTADO_MAX_LENGTH, it adds TMSettings.Textos.COMENTARIO_ESTADO_LONGITUD_NO_PERMITIDA to Errors. That way the existing alert and no-send path handles it with no separate handling. I take the limit from Usuario rather than hard-coding a number. A null or empty comment stays valid.

For the test, I'm extending the malformed-email test instead of writing a new one, because it already enters the profile and cleans up in finally. I rename it so it covers both cases. After the email case, the test sets a valid email and a 141-character Estado on the main thread, then taps save. It asserts that the single alert carries the new length message. I'm assuming the limit is 140, and that the alert collection resets between taps so Single() holds. Both still need a check.